Round-tripping arrays through the native marshaler should handle more shapes. Writing null into a fixed-size array should read back as an empty array. A 1-D array written to a 2-D array type should come back as a single row. Arrays whose elements are arrays should survive unchanged.

The CLR-type mapping has cases for paths, clusters and waveforms, but no case for arrayCode or subArrayCode. So an array whose element type is itself an array probably has no element type to build. I will map both codes to Array, or to null when only blittable types are asked for, as clusters and paths already do. While in the writer I also see that cX goes to the complex fixed-point writer. The reader and the CLR type treat it as plain fixed point, so I will move it next to fxpCode.

WriteIntoNativeHandle allocates the buffer and then writes into it. If the write throws, the handle leaks. I will deflate and dispose it in a catch block and rethrow. Then the DSHandle path can call WriteIntoNativeHandle and stop repeating the allocation.

Tests should pin down what each case reads back. Null written to a three-element fixed-size Int32 array should read back as an empty int array. A string vector written to MakeArray(2) should read back as a one-by-three 2-D array. An Array of int vectors should read back equal to its input. The count of log entries with Id 401 must stay at typeErrors.

Separately, once arrays compare by content, NIActiveXVariant.GetHashCode must agree. I will hash an array by its length, and a test should check that two equal array variants collapse to one entry in a HashSet.